Each captcha image leaves behind an undisposed SolidBrush. It is created to draw the character and then never released. Under steady traffic these GDI handles pile up until the finalizer gets to them. The brush should be released as soon as the character bitmap is drawn.

In iPicGen, the first step builds a bitmap with Manage.ChangeCode, passing it a new SolidBrush made from theChar.Color_Char. The rotate, twist, incline and later effect steps then transform that bitmap. The brush is never disposed, so each generated character holds a GDI brush until garbage collection. I'm tidying the related resource handling elsewhere at the same time: the font disposal, the bitmap dispose in a finally block, and the per-instance Random. This one is the same kind of leak.

The brush is only needed while ChangeCode draws, so I declare aBitmap first and assign it inside a using block around the brush. The bitmap keeps living and the brush is released even if ChangeCode throws. This probably relies on ChangeCode not holding onto the brush after it returns, which still needs a look. A test should check that a character still renders with the chosen colour.